A DXF SPLINE that is defined only by fit points, with no control points, currently imports as a chain of straight lines between those points. It should import as a smooth curve that passes through the fit points, so drawings keep their intended shape.

In the spline conversion, when there are fewer than two control points, the degree is outside 1 to 3, or the knot count doesn't equal control points plus degree plus one, the code takes the control points if there are at least two, otherwise the fit points, and emits straight Line segments between consecutive points. A fit-point-only spline is valid DXF but always lands in this branch, so the curve flattens into a polyline. I'll send the fit-point case, meaning fewer than two control points, through CurveFitting.FitCurve using spline.FitTolerance. Malformed splines that do have control points keep the line fallback, since those points aren't on the curve anyway.

The test should import a spline with three fit points and no control points, one polygon expected. Every segment must be a non-linear Curve, and each fit point has to lie within 1e-3 of some segment. The file's fit tolerance is tiny at 1e-10, so I need to check that FitCurve handles it sensibly.